Several player tests spawn an enemy by finding the "Terrain" object in the scene, taking the Enemy1 prefab from its TerrainMove component, and instantiating it at a hard-coded position. Each test repeats this long expression, so the tests depend on how the terrain wires its prefabs. The bullet test also resets the game and re-registers levels by hand on every loop pass. The tests should get an enemy through one shared test helper and open the game the same way the other tests do.

Today four tests in PlayerTests each write out Object.Instantiate(GameObject.Find("Terrain").GetComponent<TerrainMove>().Enemy1, position, Quaternion.identity) as GameObject. Three of them also read the result back as an Enemyy to change MaxLive or to send "live". The spawn positions differ: (0, -1, 1), (0, -1, 3) and Vector3.zero. The loop in BulletsHitEnemiesCountAKillAndASpreeAndGo opens the game once before the loop. Then, on each pass over Bullet and Bullet2, it calls Game.Reset, Levels.Register and Host.Open(4). That is a hand-rolled copy of what Game.Open probably already does.

I plan to put the spawning behind one helper on a test-side Arena class, Arena.Alfa(), which returns the GameObject. The tests will then no longer reach into the terrain themselves. The helper lives in another file that I still need to write, and it has to produce an object carrying Enemyy, because the callers rely on that component. Where the enemy sits matters only in the bullet test, and that test already moves it to (0, -1, 1) after a step. So a fixed default position in the helper is probably acceptable. Still, I need to check that the MaxLive tests, which spawned at z = 3, do not depend on that distance for their Fire3 charge or hit timing. The medal test spawned at zero and only sends damage, so position should not matter there.

In the bullet loop I will call Game.Open(4) on each pass instead of the Reset, Register and Host.Open sequence. This keeps each bullet kind isolated, and I can drop the step before the loop. The existing assertions on kills and sprees stay the same. They should show whether the enemy from the helper behaves like the instantiated prefab for both Bullet and Bullet2.